The fastest-lap leaderboard does not get the player's best time when a slower lap was already reported. Reporting 13 seconds and then 12.5 should leave 12500 on the board. Right now the first lap reported stays as the stored best, which undercounts players who improve.

The test currently sets GameController.Instance.trackRecord to 12.5 and calls Services.ReportTimeScore once, then expects 12500 under LEADERBOARD_ID_FAST. A single report can't tell whether the submission keeps the better value. For a time board, lower is better, so a later faster lap has to replace an earlier slower one. That probably means the reporting path or the fake PlayGamesPlatform score store keeps a "higher wins" rule that suits the RP and earnings boards but is backwards here. I still need to confirm which of those holds the comparison before I change the non-test code.

I'll extend the test to report 13 and then 12.5 in a loop and still assert 12500. That pins down that the faster, later lap wins. I'm keeping the milliseconds conversion from seconds as it is. The reverse order, a faster lap followed by a slower one, is also worth checking so that a slower lap never overwrites a better record.